When a package has both a warning and a blocking error that only a Utility check reports, validation can lose the blocking error in the final status. The result should be ErroriBloccantiENonBloccanti, or ErroriBloccanti alone, so the file is handled as blocked.

At the end of Valida, statoValidazione is rebuilt from two instance fields, flagPresenzaErroriBloccanti and flagPresenzaErroriNonBloccanti. The Utility checks do not set either flag. They only raise statoValidazione to ErroriBloccanti. So if a Utility check such as the M33 overlapping-periods check blocks, and a warning such as A51 sets the non-blocking flag, the rebuild probably falls through to a warning-only outcome. The blocking error disappears from the final status.

The smallest fix is to fold the state back into the flag just before the rebuild. If statoValidazione is ErroriBloccanti, I set flagPresenzaErroriBloccanti to true. The alternative is to make every Utility check set the flag itself, which touches many call sites. With no warning present, the result stays ErroriBloccanti as before. Tests should pin down two cases. A package with A51 plus M33 should give ErroriBloccantiENonBloccanti and end up in ElabConErrori. A Utility-only blocker such as M90 should give ErroriBloccanti.